When the store stock-up strategy generates stock-up detail lines, there is no way to get the next line id for a shipping order line. Lines for the same order line need distinct, predictable ids derived from the order line, so they neither collide nor repeat.

The store generation strategy already has a `LineIdMap` dictionary property, but nothing hands out line ids from it. I'll add a virtual method that takes a `shipping_stockup_detail` and returns the next id for that detail's shipping order and order line. The key is "|order|line|" so that line numbers from different orders never share a counter. The map is lazily created, since nothing guarantees it was initialised. When there is no entry yet, the base is `ORDER_LINE_ID` × 10000, and the first id handed out is base + 1. Each later call increments and stores the value. Making the method virtual lets a subclass seed from ids already in the database; a caller can probably also pre-fill the map.

Edge cases. A null `ORDER_LINE_ID` falls back to 0, so ids start at 1. A stored value of 0 is treated the same as a missing one. More than 10000 lines on one order line would run into the next order line's range; I accept that.

Tests should check:
- the first call gives line × 10000 + 1;
- repeated calls increase by one;
- different orders with the same line number keep independent sequences;
- a pre-seeded map continues from its stored value.